The currency sale factor form no longer fits the business layer it calls. Calls written as extension or instance methods (the conversion factor between measurement units, converting a sale factor into document articles) and bare names such as Reports and ProductValueBuy do not resolve cleanly to the business layer's classes. The form should build again and keep its behaviour: the same warehouse stock check per product, product index and warehouse; the same conversion of the factor into document articles; the same pricing of issue lines. The stock exit header should also carry a Type from the export product type values.

Before saving, the form groups the temporary article list by product, product index and warehouse. From each group it builds a ControlOrderQuantityOfWareHouse with the current financial year, the factor's IsFromType cast to SaleFactorType, the customer, the summed Amount and the factor date. It then passes the list to CommonMethods.ControlWareHouseAllow. That logic is right; the trouble is how the surrounding calls are written. GetConvertionZarib is called as if it were a method on the product's MeasurementUnitOfProductID. ConvertToDocumentArticles is called on the sale factor object itself. Reports and ProductValueBuy are named bare, which probably clashes with names on the UI side.

I am rewriting these as explicit static calls. The conversion factor goes through MeasurementUnitOfProductConversion.GetConvertionZarib, with the unit id as the first argument. Document conversion becomes NewSaleFactor.ConvertToDocumentArticles, with saleFacorForConvert passed first. The other arguments stay in the same order. The warehouse report and ProductValueBuy are qualified with BLL. I could bring the old call shapes back by adding extension methods, but explicit calls make it plain which class does the work and avoid the name clashes altogether.

For the stock check, I am moving the object construction out of the inline lambda into a small method used as a method group, and I am keying the GroupBy on a value tuple instead of an anonymous type. Both kinds of key compare their members by value, so the rows are grouped exactly as before. The sum stays per group, which keeps the point made in the comment: a product spread over several rows is checked as one total. The null check on documentId stays, so a missing document id still yields an empty article list. The zero guard on the first conversion factor stays as well.

In the stock exit header for the sale, ProductValueBuyIndex and ProductValueBuyNumber already come from ExportProductType. Type is set from VoucherTypeEnum.Sale. I am changing it to ExportProductType.SaleFactor so the header uses the same set of values. I still need to check whether the stored integer changes as a result, and whether any code that reads Type expects the old value. The form's own id and caption come from numbered strings run through DecToGuidForId and DecToChar. They need a small helper in this namespace that builds a Guid-shaped value from the number, with the same result for the same number.

A test should check four things. Two rows for the same product, index and warehouse must produce a single ControlOrderQuantityOfWareHouse carrying the summed amount. Different warehouses must stay separate. Conversion factors must match the previous results for the main unit and for the second unit, including when Measurement2Id is null and Guid.Empty is passed. A factor with no document id must give an empty article list.